Some EMF files still render in the wrong place or with the wrong styling. Window and viewport origins are mapped wrongly, so drawings shift when either origin is nonzero. Isotropic mapping gives the wrong viewport height, flips a negative (upward) viewport, and can overflow or divide by zero. After a RestoreDC, the optimizer drops selections it thinks are redundant, so later drawing uses the wrong pen, brush or font. Object substitution can also retarget the same selection more than once. Rendering should follow the GDI mapping formula and keep the pen, brush and font state that GDI would use.

I start with the mapping transform. After `Canvas.Scale`, the code translates by `-windowOrigin / scale` and then by `-viewportOrigin / scale`. Because a translate after a scale is itself multiplied by the scale, that puts device x at scale·x − windowOrigin.X − viewportOrigin.X. GDI's formula is (x − windowOrigin)·scale + viewportOrigin. So the window origin must be translated unscaled, by `-windowOrigin.X`, and the scale turns it into device units. The viewport origin is already in device units, so it is divided by the scale and translated with a positive sign. I will rewrite the nearby comment example to match: a scale of 2 with a window origin of 50 now translates by −50, which becomes −100.

Next, `FixViewPortSize` for `MapMode.Isotropic`. It currently computes the new height as viewport width × viewport height / window width. That uses the wrong dimension: for the viewport to keep the window's aspect, the height must come from the window height. The product is also done in `int`, so large extents can overflow. The sign also depends on the signs of the viewport and window widths, even though a negative viewport extent is a normal way to flip the y axis. The division also throws when the window width is zero. I will compute viewport width × window height / window width in `long`, take the absolute value, and give it the sign of the old viewport height. When the window width is zero I leave the viewport unchanged. Handling this in the method itself is better than relying on callers to avoid it. It also means the comment in the reset path, which explains bypassing `FixViewPortSize` to avoid a division by zero, no longer needs that reason; I will shorten it.

In the pass that drops redundant `EMR_SELECTOBJECT` records, the tracked `CurrentPenIndex`, `CurrentBrushIndex`, `CurrentFontIndex` and `NullRegionIndex` survive an `EMR_RESTOREDC`. A restore can bring back whatever was selected before the matching save. A select that follows it may therefore look redundant when it is not, and removing it leaves the wrong object active. I could model the save stack, but that means tracking relative restore levels. Setting all four indices to −1 on a restore is simple and conservative. The cost is at most keeping a select that was truly redundant.

In `SubstituteObject`, a select already rewritten from one index to another can be matched again by a later substitution whose original index equals that new value, for example when handles are reused. It then moves twice. I will keep a list of the select records already rewritten and skip them by reference identity. A `Contains` check would use the record's own equality, which may compare by value, so I compare with `ReferenceEquals`. The scan is linear. That is probably acceptable for typical record counts, but a reference-keyed set would be a later improvement. The list is a field, so it lasts as long as the instance; I still need to check whether the substitution pass can run more than once per object, in which case the list should be cleared at its start.

Tests should pin down:
- Isotropic mode with viewport 200×300 and window 100×50 gives a height of 100.
- A negative viewport height stays negative.
- A zero window width leaves the viewport untouched.
- Extents whose product exceeds `int` do not overflow.
- A known point with nonzero window and viewport origins maps to (x − wo)·scale + vo.
- A select repeated after an `EMR_RESTOREDC` survives optimization.
- A chain of substitutions rewrites each selection once.